The startup script in our Unity project is full of redundant casts when it looks up objects and components. Almost every lookup in the startup and tutorial code wraps a generic `GetComponent<T>()` call, or a `GameObject.Find` call, in an extra `as T` that does nothing. It makes already long lines noisier, suggests to readers that the lookup might return something of another type, and the IDE flags each one. I'd like those lookups cleaned up so they read plainly. This is a readability cleanup only: every field and local must end up with exactly the same object, and behaviour must not change.

Right now the initialization code in `startup` fetches its dependencies in a pattern like `GameObject.Find("...").GetComponent<X>() as X`. That covers the main camera, the `GoogleAnalyticsV4` component, the `popUpMessage`, `questsSignTap` and `goBackArrow` scripts, several `AudioSource` components, the wall `SpriteRenderer`, the three UI `Text` fields, and the locals in `introductionAndTutorial`. There is also `GameObject.Find("achievementImg") as GameObject`. In every case the expression before `as` already has the target type. The generic `GetComponent<T>()` returns `T`, and `GameObject.Find` returns `GameObject`, so the `as` is an identity conversion.

The cause is probably a habit left over from the non-generic `GetComponent(typeof(X))` or string-based overloads. Those return `Component` and do need a cast. Once the generic form is used, the cast adds nothing. An `as` to the same static type cannot turn a non-null reference into null, and it does not change which object is referenced. So the fix is to drop the trailing `as X` from each of these expressions and leave the rest of the call as it is.

I also considered going further. I could switch to `TryGetComponent`, cache `GameObject.Find` results, or replace the repeated `Find("TutorialCanvas/tutorialText")` lookups with one lookup followed by `.transform`. I am not doing any of that. Each of those changes behaviour in a subtle way, such as null handling, call counts, or timing relative to scene setup, and the task is explicitly a pure readability pass. The same applies to the `startup startupScript` local in the `getBack` branch. It only loses its cast and stays as it is. I won't question whether it's needed there.

On edge cases, the main thing is that null behaviour must stay identical. If an object named in a `Find` is missing, `GameObject.Find` returns null and the following `.GetComponent` throws. That was true before and stays true, because the cast was applied after the call. If the component is missing, the call returns null, or Unity's fake-null object in the editor. `as` on an expression already of that static type does not touch that, so the field ends up holding the same value either way. For `achievementImg`, removing `as GameObject` from the `Find` result likewise keeps null in the same place.

Nothing else has to change. Field declarations keep their types, and every assignment target already matches the generic type argument. The compiler cannot confirm this: if any target type differed from the `GetComponent<T>` argument, removing the cast would leave the expression's type unchanged and produce no new type error. I should still do a project-wide search for the same pattern in other scripts. The task only covers this file, so I'll leave any other occurrences for a separate pass.

There isn't much for a test to pin down beyond "compiles and behaves the same". The useful check is a play-mode smoke run of the home scene. The start-up code should log the "Home Screen" screen view, populate `majolsText`, start the `increaseMoney` repetition, and let `introductionAndTutorial` enable the black screen, all with no new null-reference errors. That would show that every lookup still resolves to the same component as before.